The shape-to-image code is hard to read and easy to break. The shape description objects it builds carry fields with names such as bool_3, bool_4, bool_5, shape_0, chart_0 and arrayList_1. Nothing in these names says what the field means. Readers have to work backwards from assignments to see that one flag marks a shape inside a group and that a list holds a group's children. Sibling classes number the same ideas differently, which invites mix-ups. These fields should have descriptive names that match across the shape-rendering code. Rendering behaviour must stay exactly the same.

Today this file creates a ShapeInfo for each shape and fills it through LoadShapeState. If bool_3 is false, it resets X and Y to 0 so the image starts at the origin. In the group branch, each child gets parent set and bool_3 set to true. A chart child also gets bool_4 and chart_0. Each child is appended to arrayList_1. Elsewhere, the text-margin path stores the source shape in shape_0, and bool_5 takes the value of shape.IsRotatedAnchor(). The code works, but even the comments have to explain bool_3 in words. That shows the name is doing no work.

The real hazard is that the sibling element type in the export code uses different numbers for the same ideas. There, bool_4 is the in-group flag, bool_5 is the grouped-chart flag and bool_6 is the rotated-anchor flag. The renderer tests combinations such as "not bool_4 and not bool_6" to decide whether to apply a rotation transform. Anyone moving between files can easily read bool_4 as "grouped chart" when it means "in group". I want one vocabulary across all these types: IsInGroup, IsGroupedChart, IsRotatedAnchor, SourceShape, Chart and Children. I will rename the fields themselves rather than add wrapper properties over the old ones. Wrappers would leave two names for each field, and the opaque ones would keep showing up in new code.

The main risk is mapping the wrong number to the wrong name. The numbering is offset between types, so every rename has to follow what the field is actually assigned from, not its position. The in-group flag is the one set to true on group children and checked before resetting X/Y. The rotated-anchor flag is the one assigned from IsRotatedAnchor(). If two flags get swapped, the build still passes, but rotation and placement change silently. Comments that mention the old names also need updating, or they will point at fields that no longer exist.

The rename has to be made everywhere these fields are used. That includes the ShapeInfo and element declarations, the renderer's rotation and text-bounds logic, and the line-drawing code that records endpoints in pointF_1 and pointF_2. Picture rendering, which casts shape_0 to a Picture and reads its crop values, also needs the new name. The short_0 on the text cell belongs to another type, so I will leave it alone and only rename the field it is copied into. Other readers of these fields probably exist in code I have not gone through yet, so I will let the compiler find them.

Since behaviour must not change, tests should pin down the observable effects of each flag:
- A standalone shape renders starting at the origin.
- Children of a group keep their offsets within the group.
- Nested groups build the same child tree.
- A chart inside a group still carries and draws its chart.
- A rotated-anchor shape keeps its unturned size inside a centred box.